The "User Defined Fields (Document Lines)" form is an empty shell. It only sets a title, so there is no way to view or edit the user-defined fields on individual document lines in _btblInvoiceLines. Users can already do this for document headers on the existing UDF form.

The line form should work the same way as the header form. The user picks a document type, then a document, then one of its lines. The line's UDFs are listed in the grid and can be edited and saved. Saving without choosing a line should be refused with a clear message.

The header form, frmUDFUpdate, already does most of this work. When a document is picked, CmbUDFsInvNo_EditValueChanged derives three values from the selected module: a table (dbCustomerOrderTable), a field prefix and a key column (whereClause). From the prefix it builds the uc/ui/uf/ud/ub/ul filter over _rtblUserDict and fills dgvUDFHeader by type. It reads the current values with a SELECT TOP 1 keyed on cmbUDFsInvNo.Text. CmdSaveAllChangesUDFields_Click writes each changed field with an UPDATE keyed on that same text.

Line UDFs differ in only three ways. They live in _btblInvoiceLines, their names carry the header prefix followed by "Ln", and the record key is idInvoiceLines rather than the document number. Copying the grid, type handling and save logic into a second form would duplicate a lot of fragile code. Instead I will make the line form derive from frmUDFUpdate. I will open three seams in the base. First, a virtual hook called right after the module-based branch sets table, prefix and key column, so a derived form can redirect all three. Second, a virtual RecordKey property that defaults to cmbUDFsInvNo.Text and is used in both the SELECT and the UPDATE. Third, the document-changed handler and the save handler become protected virtual. The hook has to run after the module mapping, because the header prefix is only known at runtime. It also has to run before methodFilter and index are computed, so that the "Ln" suffix flows into the filter and into the prefix.Length + 2 stripping of field names.

There are edge cases. The InvNum-only branch still looks up AutoIndex by cmbUDFsInvNo.Text, but once the table is redirected that branch no longer applies. When no line is chosen, RecordKey is empty, so the derived save must refuse first. The save path uses dbCustomerOrderTable and whereClause, and I still need to confirm that it sees the redirected values and not freshly recomputed header ones. The designer fields cmbUDFsInvNo, cmbModuleUDFs and dgvUDFHeader must become protected so the derived form can reach them. The line form also needs to restrict the module list to the document types, because only those have lines.

Tests should set up a line UDF such as ucIDInvLnColour registered in _rtblUserDict. They should then pick module 8, an invoice and its line, and check that the grid lists "Colour". Next, a test should edit the value, confirm "Changes Saved", and read "Red" back from that exact idInvoiceLines row. A second test should check that saving with a document but no line yields "Please select a line".